The medal tests in the pen mode suite cover the same ground twice and still leave gaps. The panel's look for an earned medal is checked once in the tap test and again in a separate test that fakes progress through saved preferences. Meanwhile, the "earned again" cases (one tier up, capped at gold, once-only) never check the panel at all. I want each earned-again case to also confirm what the medals panel then shows. I also want the tap test cut down to the earning behaviour, so a panel regression fails in one clear place, not several.

Today the tap test taps the trophy once and asserts the medal is not yet earned, then taps twice more. It checks the award tier and the popup (tier animation, name text, texture height). It then opens the panel and checks the button name, the silver icon, the hidden blank icon and the tiered medal at index 2. A separate theory, PanelShowsAnEarnedMedal, writes MedalEarned and MedalTier straight into PlayerPrefs and checks the panel for a bronze or special medal. The AMedalAlreadyEarned theory drives ProgressAchievement and asserts only the resulting tier and whether the "medal" sound played. So the panel is checked only in states reached by tapping or by hand-set prefs. The three interesting outcomes (tier raised, capped at gold, once-only unchanged) are never checked on the panel.

The fix I prefer is to move the panel assertions into the earned-again theory. Each case then also gives the icon name the button should show: Medal_Silver after going from tier 1 to 2, Trophy_Gold when tier 6 stays at 6, and Medal_Special for a once-only medal. That drops the prefs-seeded test entirely, because the same states now come from real progression, which is a better check than writing storage keys by hand. I rename the theory to AMedalEarnedAgainAndThePanel to match what it now covers. I could keep the panel test and add cases to it, but it would keep bypassing the code that sets the state, and the overlap would remain.

The assertions have to hold across all three rows, so I phrase them as counts rather than fixed arrays. Exactly one entry of tieredMedals is active for a tiered medal and none for a once-only one. specialMedal is active only for once-only, and medalTypeLabel reads "Special Medal" or is empty. For the progression row, I count medalProgressionWidgets at full alpha, which should be after + 1, and medalProgressionArrows at full alpha, which should equal after. The old test pinned the first three widgets to 1, 1, 0.4 and the first two arrows to 1, 0.4 for a tier-1 medal. That agrees with these counts, and the counts extend to silver and gold. The gold row needs seven widgets and six lit arrows. Wire fills array fields with seven children, so that fits, but it is worth a look that the panel code does not index past its arrays at tier 6. The once-only row also expects two lit widgets and one lit arrow, as the old test did for the special medal. I no longer assert medalProgressionGrid's visibility or the button's name. Those were secondary, and the icon lookup by name already fails if the wrong button is found.

The tap test keeps its purpose: three taps on a progress medal needing 2 earn it and reach tier 2, with the popup showing the right animation, name and texture. I collapse the taps into a loop and drop the intermediate not-yet-earned check, since the binary and progress theory already covers partial progress. I keep the check that Engine.Errors is empty.

Alongside this, the shared scene base gains a static Pen shortcut for PenController.activePen. I use it for the tap position, and the newer extras tests use it too.

What the tests should pin down: real progression, not seeded prefs, leads to the right icon, tier widget, special-medal flag, label and progression alpha for each of the three cases. A once-only medal earned again plays no sound and keeps its special presentation.